The CSVG class numbers the pattern ids it writes (pattern1, pattern2, …) with a counter named as if it were for filters. That name misleads anyone reading or extending the tiling code. Rename the counter so it says what it counts, and keep the SVG output exactly as it is.

Today CSVG keeps a private int _filterIndex. The constructor sets it to 1. The tiled-drawing method formats it into "pattern{0}" to get the id of each new pattern element under defs, then increments it, so ids never repeat within one document. Nothing filter-related uses the counter in the code I'm changing, so the name is simply wrong. If someone later adds real SVG filters, they might reuse it or get confused about which id sequence it feeds. I'll rename it to _patternIndex in the field declaration, the constructor initialisation and the tiling method. The start value of 1 and the increment-after-use order stay as they are, so the generated ids are unchanged.

Since the field is private, nothing outside the class can depend on it. I should still search the rest of the file for any other use of _filterIndex so the build doesn't break. A test should check that two tiled calls on one CSVG produce pattern1 and then pattern2, the same output as now.